The animation and renderer logic in the weapon controller uses opaque local names: cond1, cond2 and cond3 in the render-toggle check, and padc in the upper-layer animation check. Anyone reading or debugging it has to decode each expression to learn what it means. Give these conditions names that say what they test. Behaviour must stay exactly as it is today.

In the method that builds the animation name from MAIN_CHARACTER_WEAPONS_ANIMATION_PREFIX, three booleans decide whether to take the else-if branch when force is false. cond1 is true when WeaponPosition.y sits more than 1 below weaponBasePositionY, so the weapon is lowered. cond2 is the negation of GetCameraInZeroPosition(), so the camera is away from its zero position. cond3 is true when the name is "Weapon_BazookaShoot" but the current weapon's type is not bazooka. I rename them weaponLowered, cameraOutOfZeroPosition and bazookaShootWithoutBazooka. Further down, padc is a constant true that forces the upper-layer block to run whatever alwaysPlayAnimations, doingAnAttack or receivingShoot are, so alwaysPlayUpPart says what it actually does.

This is a pure rename. The expressions, the force check, the order of the || terms and the justEnabled reset stay as they are, so evaluation and short-circuiting are unchanged. Folding the always-true flag away would change the code's shape more than the goal needs, so it stays. The names are locals, so nothing outside these methods needs updating. Nothing new needs a test. Existing behaviour in both branches, including when the renderers toggle, should match before and after.